The effects tests miss two faults in how an effect manager sets up its records. A record with no prefab is still registered by name. A record whose pool size is below 1 builds its pool from that raw value before the value is clamped. The tests should pin down the wanted behaviour. A prefab-less record is logged once and then skipped, the records after it still come up stopped, and a pool below 1 holds exactly one effect. The tests should also cover an effect that animation start and end events loop and then stop.

Today the manager's setup loop puts each record into mEffectLookup before it checks for a prefab. A record with no EffectGoPrefab logs "Prefab missing for effect: …" and is skipped, but it stays findable by name. Emitting it would then reach a record with no pool. For a record that has a prefab, the loop builds EffectPool as a Queue from NumEffectsInPool and only clamps that count to at least 1 afterwards. A negative count therefore reaches the Queue constructor, which rejects a negative capacity. The clamp comes too late to help. That exception probably ends setup early, so any record after the bad one is never stopped.

The fix in the manager is a reordering. Registration moves after the prefab check, and the clamp moves before the queue is built. I prefer this to a guard inside Emit for a null pool. With the reordering, an unknown-prefab record behaves like any other unknown name and reports "Error: Effect with name Broken not found!" through the path that already exists. Emit never has to reason about half-built records.

In this test file I extend DetachedEmitsUnknownNamesAndChildManagers. The child manager gets a "Broken" record with no prefab, placed between "Smoke" and a "Spark" record with NumEffectsInPool = -1. The test asserts that the missing-prefab message appears exactly once. Spark's particle system must start stopped, which shows setup carried on past both bad records. After one Emit, Spark must be playing, and GetEffectGo must return the same object, which fits a pool of one. Emitting "Broken" must log the not-found error rather than throw. The existing assertions about the missing attach point and the parent's automatic "Hit" stay as they are.

Separately, the test for a fresh prefab with a ParticleEmitter gains a BaseEventHandler on a "Model" child of the manager. Sending OnEffectStartEvent with "Flash" should keep the pooled instance active and its EffectInstanceManager active across 20 frames. After OnEffectEndEvent and one frame, the instance must be inactive. Whether the handler already routes these messages to the parent manager's looping path still needs a look. If it does not, that wiring has to change along with the test.